When an enemy's attack category is set through the animation-set builder, its attack animations do not keep their forward lunge. The position update suppresses that movement for them. Attack animations from the chosen AttackPhaseCollection category should be treated as attack-phase animations so their lunge plays.

Right now Attacks(sCategory) only stores the category name in xEnemy.sAttackPhaseCategory. That name is what _Enemy_EnterAttackAnimation uses to load hitboxes. The enemy's liAnimationsWithAttackphase list is never filled from that category, so UpdatePosition probably doesn't see those animations as attack-phase ones and drops their lunge. The animation IDs are already the keys of the category's dictionary in Program.game.xAttackPhaseCollection.xMasterList. So in Attacks I'll look up that dictionary and add all its keys to the list. That avoids making callers list each animation a second time. I'll also update the doc comment to note this link.

If the category isn't registered yet, TryGetValue leaves the list unchanged and the name is still stored. I need to check that xMasterList is filled before enemy builders run. Otherwise no lunge animations get registered. Calling Attacks twice would add duplicate IDs. That's probably harmless for contains checks. A test should set a known category and check that liAnimationsWithAttackphase holds exactly its animation keys. It should also check that an unknown category leaves the list empty.